The setup tool has three rough edges. The pool combo box picks its first entry when nothing should be preselected. Walking the user list returned by the user enumeration call can corrupt the pointer on 64-bit systems. Saving a site's settings in updateModify silently swallows any failure, so callers think the record was written when it wasn't. All three should behave correctly and visibly.

Three separate problems. In the else branch near the top, compool.SelectedIndex is set to 0, which quietly selects the first pool. The case needs no selection, so -1 is right. I still need to check whether any SelectedIndexChanged handler or later code assumes an item is always selected. In the user enumeration loop, tmpBuf advances through the USER_INFO_0 array by casting the IntPtr to int. In a 64-bit process that truncates the address. Going through ToInt64 and new IntPtr keeps it intact and still works in 32-bit.

updateModify wraps its body in a try with an empty catch, and the comment openly admits the caller gets no signal. I considered removing the try entirely. Rethrowing with a bare throw keeps the structure and preserves the stack trace, and I'll update the comment to say exceptions now reach the caller. Callers of updateModify probably need a look so an exception doesn't crash the UI unhandled. Tests should check three things: a failed write surfaces as an exception, enumeration over several users finds a matching name, and the combo box starts with no selection.